Reading a master table turns an empty integer column, such as a distributor with no electronic-certificate category, into 0. It also turns codes larger than int can hold into 0. Both are silent data corruption. Reads should give back NULL as empty and large codes unchanged.

In the read path, each column whose DataTable type is Int16, Int32, int or long goes through int.TryParse. A failed parse writes 0. So a NULL intCertificationCode in m_Distributor comes back as 0, and is indistinguishable from a real code 0. An intCode of 3000000000 overflows int and also becomes 0. Clamping to int is wrong for long columns anyway. I will parse with long.TryParse and store DBNull.Value when the parse fails. That keeps "empty" empty and covers the full range. Writing into an Int32 column still needs a look, because a boxed long may need converting there.

The test builds a fresh database and writes a row through WriteMasterTable with only intCode (3000000000L) and strContents. It reads the row back with ReadMasterTable and asserts that intCode equals the long value and intCertificationCode IsNull. That pins down both regressions together.